Closing the mini window does not stop the background thread it may have started in `runtime`, so that work can outlive the window. The thread should end when the window closes, whether or not one was started. The window's `Visibility` handling also needs to build cleanly.

Right now the window only has `btnClose_Click`, which calls `Close()`, and nothing reacts to the window closing. Any thread held in `runtime` keeps running after the user closes the window by any route, the button or the title bar. I want a `Closing` handler, `miniNORVATEC1_Closing`, because closing is the one point every route passes through. Putting the cleanup in `btnClose_Click` would miss the other routes. `runtime` may never have been started, so the handler uses `runtime?.Abort()` to make that case a no-op. I still have to wire `Closing` to this handler on the window, probably in its XAML. I also need to check the target framework, because `Thread.Abort` is not supported everywhere.

While editing this file, I fully qualify `Visibility.Collapsed` and `Visibility.Visible` in `ShowMinimap` and `UpdatePlayerPanel` as `System.Windows.Visibility`. The bare name is probably ambiguous with something else in scope. The behaviour stays the same: the overlay is collapsed for the minimap and shown once the boxes are filled.

A test should cover two cases:
- Closing the window without ever starting `runtime` does not throw.
- Closing it after `runtime` is started leaves no running thread.